Several test classes that need the patch step to look finished each reach into AssetRequests by reflection. They fetch the private static _instance and then set the private _runtimeAssetTable, both to install an empty bundle table and to clear it again afterwards. The same few lines now sit in the map, HUD, hotfix, zone-flow and map-flow tests. LoginTests already has a private helper that does exactly this. The tests should share that one way of installing and clearing the table, so that a rename inside AssetRequests means fixing one place instead of many.

In MapTests, two tests build an empty RuntimeAssetTable so that effect loading sees that no bundle holds the effects. One plays an effect that was not shipped; the other pre-spawns the map effects. Each test first reads AssetRequests._instance through static non-public reflection. It then takes the _runtimeAssetTable field with instance non-public flags, sets that field to a new table inside the try, and sets it back to null in the finally. The HUD, hotfix, zone-flow and map-flow tests repeat the same steps. MapFlowTests even keeps a _requests field only so that its teardown can null the table later. LoginTests.AssetTable already wraps this pair of reflection calls, but it is private.

I will make LoginTests.AssetTable internal and call it from every site, passing the new table on setup and null on teardown. I could add a new shared helper class instead. But the LoginTests method already has the right shape and is already in use, so widening its access is the smallest step. One difference: the helper reads _instance at each call rather than once per test. Probably nothing replaces the instance inside these tests, so the value is the same. Still, if some flow rebuilt AssetRequests in the middle of a test, the teardown would now clear the new instance rather than the old one. That seems the better behaviour.

Once the captured fields are gone, the using for System.Reflection in MapTests may be unused. I need to check whether anything else in that file still uses BindingFlags. The same goes for the Hidden field in ZoneFlowTests and MapFlowTests, which other reflection there still uses. No new test is needed. The existing tests should pass unchanged, and the finally blocks must still leave _runtimeAssetTable null so that later tests start clean.